The detail editors' save check no longer reports its result as a dialog answer, yet the trader administration dialog still reads that result as a DialogResult and treats DialogResult.None as "nothing pending". Other dialogs read the same check against yet another result type. The trader dialog should read the save check's new result type, so that copying, deleting, creating a trader or subsystem and changing the grid selection go ahead only when the check reports no error, and are blocked otherwise.

In the trader dialog, five call sites ask Ctl_Detail.CheckSave() whether the pending edit has been dealt with. Copying from the context menu, deleting, "new" and "new subsystem" all continue only on DialogResult.None. The grid's before-select handler sets e.Cancel whenever the result is anything else. A dialog result was carrying the meaning "nothing left to resolve". The Katalog dialog compared against CheckResult.Ok for the same purpose. Now that CheckSave returns MyUserControl.ESaveError, every caller has to compare against ESaveError.NONE or it will not compile.

I could wrap the new value back into a DialogResult at each call site. That would keep mixing up a user's answer with the outcome of a save, which is the confusion behind the change. So I compare directly against MyUserControl.ESaveError.NONE and keep every condition's polarity exactly as it is. The delete path matters most here. Because of short-circuit evaluation, the Yes/No confirmation (texts 599 and 582) still appears only after the save check reports NONE, and that message box result stays a DialogResult.Yes comparison. The copy path still takes its XmlClone before calling CheckSave, so the copy reflects the state when the menu was opened.

The same replacement is needed in the LID admin dialog, the Stammdaten search control (which also gains a using for LANVOLIA.KndVerw.V3.Datatypes.MasterData), and the Katalog tab switch. Other CheckSave callers probably exist and still need a look. A test should pin down three things. Any non-NONE result cancels the selection change and aborts copy, delete, new and new subsystem. NONE lets them proceed. Delete asks for confirmation only after a NONE result.